The driver's TCP listener for manager requests has two failures. If a client resets or aborts its connection, the listener stops accepting connections and the driver no longer hears from the manager. If a request arrives split across packets, only the first part is handled. It should keep serving after a bad connection, always handle the full message, and never stop because of a race with closing the connection. Sending a message to the manager should also not leave a connection open when the write fails.

Right now the accept callback checks `_listener` and `_isListenerClosed`, then locks on the `_listener` field itself. It calls `EndAcceptTcpClient`, does one `stream.Read`, decodes only those bytes and passes them to `_managerRequest.OnManagerMessage`. It then sleeps 50 ms and re-arms `BeginAcceptTcpClient` under a second lock on the field. Each step has a weak point. The field can be nulled by `CloseConnection` between the null check and the `lock`, and locking on null throws. The same gap exists at the re-arm, where `_listener != null` is tested outside the lock that guards it.

The reset case matters most. When a peer aborts, `stream.Read` throws an `IOException`. Nothing between the read and the re-arm handles it, so the callback skips `BeginAcceptTcpClient` and the listener never accepts again. The `TcpClient` is not closed on that path either. I want that exception caught right around the per-client work. A dropped client then just means there is no request, the client is always closed in a `finally`, and control still reaches the re-arm. Only the client is closed there, because closing it also closes its stream.

For split requests, a single read is the bug. The manager closes its connection after each message, so I can loop on `Read` until it returns 0 and add each chunk to the message. ASCII is one byte per character, so decoding chunk by chunk cannot cut a character in half. I considered framing on a terminator, but the protocol's end-of-message marker is not something I want to assume here, and end-of-stream already matches how the manager behaves. The cost is that a peer which never closes keeps the read blocked, with the lock held. If the manager ever keeps its connection open, this needs another look. A client that connects and closes without sending would still deliver an empty string to `OnManagerMessage`. Whether the handler copes with that still needs a look.

For the lock, I take a local copy of `_listener` at entry and lock on that copy, both for the read and for the re-arm. Locking a stable reference can't throw on null. Moving the `_listener != null` check inside the re-arm lock means `CloseConnection`, which probably nulls the field under the same lock, cannot slip in between the check and `BeginAcceptTcpClient`. I'd rather keep the existing `NullReferenceException` handling than build a new shutdown flag, since the other catch blocks already cover shutdown paths I don't want to disturb.

`SendTCPMessage` has the same leak on failure: if `Write` or `Flush` throws, the client is never closed. Wrapping the `TcpClient` in `using` fixes that. I keep the explicit closes for the normal path, since closing twice is harmless.

The tests need two abilities. One is to open a raw connection to the driver at the map.ini address and reset it with a zero linger. The other is to send a message with its first characters in their own packet, followed by a pause, so the driver really sees two reads. The initialization test should reset one connection first, then send `mess INIT/` split, and still see "Initialization" in both logs. That pins down both the listener surviving and the whole message being read. Reading to end-of-stream may also change when log entries appear, so assertions on the CIM log should wait for the entry they expect rather than read it immediately.